The notification center's API reads misleadingly. Broadcasting a notification is called `Register`, which suggests subscribing rather than sending. The payload fields `Arg1` and `BoolValue` say nothing about what they hold. Callers should read clearly at the point of use so that the intent of sending a notification and its data is obvious.

Right now `NotificationCenter.Register` synchronously invokes `NotificationReceived` listeners, and `RegisterAsync` queues that same call on the thread pool. So both methods post a notification, not register anything. In this file the sync monitor's error handling calls `Register` when the device ID is missing during a sync check and when the session is not found ("50021"). Anyone reading it would think it subscribes. I'm renaming to `Post`/`PostAsync` to match the behavior. `Register` is a name that belongs to listener subscription.

This is a rename with no change in behavior. In this file, both error branches switch to `Post`, and the `Stop()` call and the settings reset stay as they are. Every other caller must be updated as well: SyncManager, SyncTree and the upload controller. Alongside that, `Arg1` becomes `LocalFullPath` and `BoolValue` becomes `IsConnectionLost`. Subscribers that read the old fields probably need a check too. A test should confirm that `Post` still runs listeners synchronously on the caller's thread and carries the same code.